Two things make the chopstick-and-food code hard to follow. When food items become available on the board, the code marks them with a hard-coded layer number 8. Elsewhere the same code detects food under the chopsticks by comparing against a field named as if it were a "UI special" mask. The raycast helper that finds food carries that same misleading name. Anyone reading or changing this logic has to guess that 8 and this mask mean the "Food" layer. If the layer order in project settings ever shifts, picking stops working without any error. Food layer handling should be named plainly and kept consistent everywhere.

Right now, wherever a food slot is added to currentFood (the foodOne, foodTwo and special foodSp paths, plus the moved-food landing), the code sets gameObject.layer to the literal 8. The raycast from the origin toward the chopstick position then checks hit.collider.gameObject.layer against m_UISpecialMask. In SingleMgr that field is set from LayerMask.NameToLayer("Food"). So the tagging relies on a magic number, and the detection relies on a looked-up layer index under a name that says "UI special". The two only agree if "Food" happens to sit at index 8. I want both sides to use one field, renamed to m_FoodLayer, and the helper renamed from RayCastOnUISpecial to RayCastOnFood so the call sites in the chop-press handling read as what they do.

I'm keeping the field's LayerMask type for now, even though it holds a layer index and not a bitmask. It converts implicitly to int for the layer assignment and comparison, and changing the type is a separate cleanup. One thing I need to confirm is that LayOutCtrl actually initializes m_FoodLayer with NameToLayer("Food") the way SingleMgr does. If it is never set, it stays 0 (Default) and every food item would land on the wrong layer. The rename must also catch every reference across both partial classes, including the iTems_Two call just before SingleMgr's miss/else branch, or the build breaks. Nearby, the hard-coded 80 in the move-distance checks becomes width_Items, which is the same kind of literal tidy-up.

To test, play both the two-player and single modes. Check that food slots end up on the "Food" layer and that pressing a chopstick over food still swaps to the food_Spr_Eat sprite. Also check that moved food placed into a target grid can still be picked up.